Splints are not tilted when a model is rotated for printing. Only the Z part of the intended tilted direction is kept, so the mount direction ends up straight along +Z or -Z (a splint at 80 degrees even flips to face -Z) instead of leaning by its angle plus 15 degrees, or by 150 less its angle above 90. Separately, saving an STL over an existing longer file leaves its old trailing bytes. Both produce wrong print geometry or corrupt files and need to be fixed.

In the splint branch of the printing rotation, the target starts as y = 0, z = 1, and only z is recomputed as y·sin(angleToRotate) + z·cos(angleToRotate). Y is never updated and stays 0, so the target handed to Matrix.BuildRotationToReorientDirection is (0, 0, cos angle). That only carries the sign of the cosine, which is why a splint at 30 or 120 degrees lands on +Z and one at 80 degrees (tilt 95) lands on -Z. The intent is clearly a rotation of +Z about the X axis. I will finish that rotation by computing the new Y as y·cos − z·sin from the old values before z is overwritten, then assigning it. For 45 degrees this gives about (0, -0.707, 0.707), and the comment should say so.

The geometry test currently expects only a Z value of ±1, so it should instead take the expected tilt in degrees and compare the rotated vertex against (0, −sin tilt, cos tilt). Arch models at 180 and crowns at 0 still give -Z and +Z, which keeps those cases covered. The splint cases at 30, 80 and 120 degrees map to tilts of 45, 95 and 30, covering both sides of the 90-degree switch and a tilt past 90.

For SaveStl, File.OpenWrite does not truncate, so writing a shorter mesh over a longer file keeps its stale tail. File.Create truncates, which is all that is needed. The existing save test uses Path.GetTempFileName, which returns an empty file, so it cannot catch this. I will fill the file with 500 zero bytes before saving, so that the test's later checks on the saved file probably fail if any old bytes remain.